The single-player campaign is referred to under several different game-mode names, and death-match scenarios likewise have several names. Level lookups, unlocks, save/resume and HUD checks key on different values for the same thing, so they can disagree. I want one consistent naming that every screen and the settings agree on.

Right now GameSettings defaults Mode to FsmRace, and UnlockNextLevel and IsNextLevelUnlocked read LevelLists[FsmRace]. Elsewhere the same campaign list is read as Coop, Arcade or Classic: in the playing screen, the level select, the unlock message and the in-progress save. Death-match scenarios are just as scattered. FreeForAll, TheLastPlayerStanding, Standard, FirstToKillScoreLimit, SurvivalTimed and Classic all appear, yet the game only acts on three behaviours: last-player rounds, a kill limit and a time limit. Because LevelLists is keyed by mode, a list written under one name and read under another is probably the cause of mismatched unlocks and trophies.

I am cutting the game-mode enum down to NotSet, Campaign and DeathMatch, and the scenarios down to Rounds, KillLimit and TimeLimit. Then I am pointing every caller at those names. The defaults become Campaign and Rounds. The mode value is stored as an int in GameStatus.bin, so I still need to check that existing saves map onto the new numbers. A test should confirm that unlocking from one screen is visible through IsNextLevelUnlocked and through level select, and that a saved status loads again under the same key.